The destination index calculation for cooperated measurement slices in Agilent.SA.MAC casts an integer literal to int for no reason. It is noise that analyzers flag and that makes readers wonder whether a conversion matters. The arithmetic should read plainly and give the same results as today.

In the slice-merging code, iDestinationStartIndex is computed as 1500 times (cooperatedMeas.CooperatedIndex - 1). This happens in both the last-slice branch and the middle-slice branch. Each time, the literal 1500 carries an (int) cast. An integer literal is already int in C#, so the cast does nothing. The expression stays integer arithmetic with or without it, and the resulting offsets are unchanged. For example, index 3 still lands at 3000 and index 1 at 0.

I am only dropping the redundant cast in both places. I keep the surrounding parentheses and the start and stop indices (0, 1501, 3001) exactly as they are. This is purely cosmetic and should not change any behaviour, so a test only needs to confirm that the merged trace is the same as before for a few slice indices. The overlap the comment mentions, where middle slice index 1 covers destination 0 to 3000 and overlaps slice 0, is outside this cleanup and probably needs a separate look.